Removing vertices from the bottom of a polygon during a move edit corrupts the vertex list. Vertices get dropped twice, and the editing cursor ends up pointing at the wrong vertex afterwards. Removals should delete exactly the intended vertices and keep the cursor on the same logical vertex.

Two places in Polygon call RemoveVertexAt in a loop and also call move.vertices.RemoveRange. The first removes from_bottom vertices, and the second removes startIndex - 1 vertices after its loop has already deleted indices startIndex-1 down to 0. RemoveVertexAt already removes from move.vertices itself: the path that removes index 0 ends with move.vertices.RemoveAt(0). So the RemoveRange calls delete extra, unrelated vertices, or throw when the list is too short. The cleanest fix is to drop those RemoveRange calls and let RemoveVertexAt be the single place that mutates the list. The other way would be to keep RemoveRange and skip the per-vertex calls, but that would also skip whatever bookkeeping RemoveVertexAt does.

The second problem is that removing index 0 shifts every later index down by one, and move.CursorIndex isn't adjusted. I decrement it when it has a value. If it was 0, it wraps to vertices.Count - 1, which treats the polygon as cyclic. Other removal branches in RemoveVertexAt still need a look for the same cursor issue. Tests should check the resulting vertex count and order for both bottom-trim paths, and that the cursor stays on the same vertex, including the wrap case.